After a login, the session start time on the logout screen uses a different format depending on whether the user came through the token login or the terms-and-conditions screen. It should look the same either way. The terms screen also ignores the caller's "from" value.

This activity reads the caller's origin from the "comeFrom" extra and parses the login reply from "loginResponse". On acceptance it stamps CorporateInfo.LoginTime in local "yyyy-MM-dd HH:mm". The token-login path stamps it as "MMM d, yyyy h:mm:ss tt". The logout screen puts LoginTime beside a current time it formats itself as "yyyy-MM-dd HH:mm". So the two values only line up on one path, and the session length the comment mentions is read from strings in mixed formats. The key mismatch is similar: the caller probably sends "from", so comeFrom is always null here. I still need to check every sender of this activity.

I want one format everywhere, so I'll take MFormatter's datetime format rather than hard-code a new pattern string in each place. The token-login stamp and the logout screen's current time have to move to the same format, or they drift apart again. The login screen must also put the reply under "loginResponse", because a missing extra breaks the parse.

A test should check that LoginTime matches MFormatter's format on both login paths, that the logout screen shows the two times in one format, and that a "from" extra reaches comeFrom.